Two firing glitches need fixing. After a tap's release hides the muzzle flash, the next shot does not show it again. When the bullet pool is empty and an angled bullet is copied, the new shot keeps that angle, so the heartrocker's burning shot flies crooked instead of straight.

When the pool runs dry, the bullet getter clones the oldest active bullet, activeBulletList[0], with NGUITools.AddChild. The clone keeps that bullet's direction and eulerAngles. If the oldest bullet is one of the angled nak-stream shots, a bullet meant to fly straight comes out tilted. Pooled bullets start straight, so the copy should match them. I'll set direction to RIGHT and zero its rotation right after cloning, in the getter. Putting it there covers every caller, and callers that want an angle still set one afterwards.

HideFireFx disables the flash and zeroes its alpha, but it leaves isNeedCheckFireDelay set. The fire-delay check probably still treats the flash as pending, so the next shot never shows it. A hidden flash has nothing to wait for, so I'll clear the flag there.

A test should check two things. After a tap and release, a new hold brings alpha back to 1. And when both helper streams fire with a dry pool, every BURN bullet flies RIGHT with z rotation 0.